The formula for base XP by level (20 plus 10 per level) is written out separately for ship kills, sector discovery and wreck salvage. These rewards are meant to stay equal. Keep them in lockstep so that rebalancing the curve happens in one place and the three cannot drift apart.

Right now AIControl.GetXPValue computes `20 + Char.level * 10` inline. It then scales that by ship class (`(ss.shipClass - 1) * 0.5f` on top of 1 when a SpaceShip is found) and multiplies by 4 for Boss AI. GameManager's new-sector handler and LootSystem's salvage path each repeat the same literal expression, passing it to PChar.EarnXP along with their own category code (4 and 6). Nothing ties the three together, so tuning one would silently break the intended parity. I'll add a public static helper on AIControl that takes an int level and returns the base value as a float. Making it static matters because the other two callers have only a sector level, not an AIControl instance. GetXPValue keeps its class and boss multipliers applied after the base, and the other two call the helper directly. I'm leaving the multipliers out of the helper because discovery and salvage shouldn't get them.

While I'm here, the stray summary above the method duplicates the doc placement and needs a look, since GetXPValue's own summary ends up separated from it. Behaviour should not change. A test should check that the helper returns 20 at level 0 and 30 at level 1. It should also confirm that a non-boss class-1 kill's XP equals the sector-discovery XP at the same level, and that a boss gets four times that.